Several local variables in the settings tool's forms have vague or misleading names, such as a bare `flag` in the parameter dialog's initialization. Readers have to trace the code to learn what they mean. Rename them so each name says what it holds, with no change in behavior.

In the dialog's load logic, a local `flag` starts false. It becomes true in two cases. One is the path where the owner's `ParameterFileOpenKind` is "Edit" and the screen falls back to showing the module as "初期値". The other is the non-edit path. Later, `if (flag)` decides whether saving is enabled right away through `button_saveToFileEnable()`. The name says nothing about that meaning. A reader has to find both assignments to see that it marks "the screen is showing initial values". Renaming it to `initialValues` makes the later check read plainly.

This is a pure rename. Every assignment and the one read must change together, and the conditions, labels and save-button behavior must stay as they are. The same cleanup applies to other forms, for example `masterMemories` to `lines`, `build` to `writerProcess`, and `accept` to `newPorts`. I considered turning the flag into a method or an enum. That would be more than a naming fix, so I am not doing it. A test only needs to confirm that opening in edit mode and in new mode enables saving exactly as before.